When generating a beam-to-column end-plate connection, the column's local profile contour is computed from the column's start point and the beam's end point. The column's cross-section is therefore built along the wrong axis, which gives wrong connection geometry or failures. The column contour must follow the column's own axis.

The code builds each member's prismatic contour with ConnectionAnalyzer.GetProfileInLocalConnection, passing a start point, an end point, the element and false. For the beam it correctly passes ptBeamStart and ptBeamEnd. For the column it passes ptColStart together with ptBeamEnd, which looks like a copy-paste slip. The axis used to take the column's profile then runs from the column base toward the beam's far end rather than along the column. Whenever the beam end does not lie on the column axis, which is almost always, the column contour is wrong.

The fix is to pass ptColEnd so the column uses its own endpoints, the same way the beam does. No other call needs changing. Recalculate2Base comes after this step and should simply get a correct contour. A test should build a column and beam meeting at right angles and check that the column contour's orientation and dimensions match the column section, not a skewed slice.